The transparency capture method is hard to read. Its per-pixel locals are misspelled "lCler…" when they mean "colour". It also keeps an extra texture variable that only aliases the white render before being returned. Please tidy this so the code says what it means and future edits are less error-prone. The captured output and the caller's ownership of the returned texture must stay exactly the same.

Right now the method renders the scene once over black and once over white. For every pixel whose black-render value is not Color.clear, it writes getColor(black, white) back into lTextureWhite. It then applies the texture, destroys only lTextureBlack, and restores the camera's backgroundColor and clearFlags. The pixel samples are named lClerWhenBlack and lClerWhenWhite, which reads like a typo for "clear", and that clashes confusingly with the Color.clear comparison right next to them. Separately, lTexture is declared at the top, assigned lTextureWhite after Apply, and returned. It adds nothing but a second name for the same object.

I'll rename the two locals to lColorWhenBlack and lColorWhenWhite. I'll drop lTexture and return lTextureWhite directly. Keeping the alias with a better name wouldn't help, because it would still hide that the returned object is the mutated white render, which the ownership comment relies on. This is purely a rename-and-inline with no behavioural change. The Color.clear check, the getColor call, the destroy order and the camera restore stay as they are. An existing test comparing captured output against a known render should pass unchanged, which is the thing to confirm.